Admins want to run setup with -a to unpack the connector onto a network share, then install on each machine from the share. There is no test today proving that the unpacked share still yields a working installer that installs and uninstalls. That flow needs coverage.

The existing tests drive setup through RunSetup with flags like -silent, -destdir and -fail, and check the result or the files in m_folder. RunSetup apparently also accepts an executable path as a second argument, so I can run an installer other than the default one. No test covers the administrative path. That path has two halves: -a unpacks the payload into a share, with separate x86 and x64 copies of Connector.dll, and then the OutlookSync.exe left in that share must work as a normal installer that reads the unpacked files instead of an embedded payload.

I'll add a single fact. It creates a share folder under m_folder and names a target folder beside it. It runs -a -silent into the share and asserts that both architecture folders contain Connector.dll. Next it runs the share's OutlookSync.exe with -silent -noprofile into the target and checks that Connector.dll lands there. Last, it uninstalls through the same executable and asserts the file is gone. The test has to pin down both the layout of the share and the round trip from it. I use -noprofile so the test doesn't touch a real mail profile.